Controllers that validate a token have to create an empty UserSession before they can call ValidSession or ExternalValidSession. Callers also have to write the exception-message helper as a static call instead of calling it on the exception. The helpers should be easier to use: session validation should hand back the session on its own, and the message helper should be callable directly on any exception.

Right now ValidSession and ExternalValidSession take the session by ref, so every caller has to create and assign a UserSession before the call, even though the method only fills it from the decoded token. The parameter is really an output, so I'll switch it to out. Each method then has to assign it on every path, including when the token fails to decode or the try block throws. I'll set userSession to null at the very top, before the try, so a failed validation leaves a null session. Code like CommonController.WriteErroLog already treats a null session as user 0.

For GetExceptionMessage, I'll turn it into an extension by adding this to the parameter. That requires CommonFunctionHelper to become a static class. It probably only has static members, but I need to check that nothing instantiates it or has instance members. Existing static calls keep compiling. Every ref caller must change to out, so I'll look for those across the controllers. A test should check that an invalid token returns false with a null session, and that a valid token fills in UserId.